When one embedded alarm is updated from another, it ends up with no condition results, even though the other alarm has conditions. An embedded alarm should take on the conditions of the embedded alarm it is updated from. Updating from any other kind of alarm should still leave the conditions empty.

Today UpdateFrom casts the other alarm to EmbeddedAlarm and, when that works, copies its config. It then sets ParentId and Version and clears ConditionResults as its very last step. So whatever the embedded branch brings over is wiped at the end. The doc comment even describes this as intended. The fix is to clear ConditionResults first, before the cast, so the embedded branch fills a fresh list and nothing empties it afterwards. For a non-embedded alarm the list is still cleared, which keeps that behaviour. ParentId and Version handling stays as it is. I also rewrite the comment to describe the new outcome. One edge case needs a look: an alarm updated from itself, or from an alarm sharing the same list. Clearing first would then empty the source before the copy, so I should check how the embedded branch reads the other's results.

The test should pin down that after UpdateFrom the alarm holds exactly the other alarm's single condition, "[Depth] > 10", rather than its own "[Depth] > 5" or an empty list. It should also check that Version is carried over. The constructor's default condition result holds the media player, so the test builds both alarms with FormatterServices.GetUninitializedObject and sets ConditionResults directly. That also needs System.Linq in the test file.